The helper that drives modal windows in the UI tests from a timer, running scripted steps in order and failing on a step error or a timeout, is private to a single test class. Meanwhile the document-settings tests use their own runner with shared static state. The aim is one common helper that every UI test class can use. Shared state between tests should go away.

A test class currently has a private Modal. It starts a 200 ms Windows Forms timer and opens the modal window. On each tick it runs the current step and advances when the step returns true. If a step throws or TIMEOUT passes, it closes every modal form. After the window returns it asserts there was no error and that all steps ran. DocumentSettingsTests relies on its own Run and on a static s_closed list that outlives each test. That is awkward and probably fragile if tests run together. I am moving Modal, unchanged in behaviour, into the shared static helper class as a public method. I extend the doc comment to state how it fails. I use the fully qualified System.Windows.Forms.Timer there, since that file probably also sees other Timer types.

Next I switch the DocumentSettingsTests calls from Run to Modal. I replace s_closed with a local list in the test that needs it, and drop its now-unused System.Diagnostics import. I also delete the private copy in the other class. Whether any other callers of Run exist still needs checking. Existing tests should keep passing. A failing or stalled step must still close the dialogs, report the error or the step index, and never hang the test.